The cleanup that removes duplicate transfer entries and entries belonging to empty tasks deletes records it should keep. Records with different task, output configuration or order values can be treated as the same, so valid entries get dropped. Entries should count as duplicates, or as belonging to an empty task, only when each identifying field matches exactly. Otherwise real data is lost during transfer.

Both passes build a single composite value by combining the identifying fields with `+`. The duplicate pass groups `objlist` by `task_id + output_configure_id + OrderId` and then looks up each group's members by recomputing that same expression. The empty-task pass compares `t.task_id + t.output_configure_id` with the sum of the row's `Field<int>("task_id")` and `Field<int>("output_configure_id")`. With ints this is addition, so (1, 2) and (2, 1) produce the same key. If `OrderId` is a string, the ints are probably summed first and the result then concatenated, so collisions are still possible. The duplicate pass keeps only the first entry of each group, and the empty-task pass starts at 0 and removes every match. A collision therefore deletes unrelated records, and in the second pass it removes all of them.

I'll group on an anonymous type of the three fields. It has value equality, so each field is compared on its own. Lookups then compare each field directly. Concatenating the fields into a string with a separator would also work, but it depends on formatting and is easy to get wrong. Tests should check that (1, 2, X) and (2, 1, X) are not merged, that real duplicates are still reduced to one entry, and that the empty-task pass removes only exact task and configuration pairs.